Ad placement in the quiz has no test coverage. While a player reads the verdict on an answer, the bottom banner should get out of the way and a rectangle ad should show. After they tap Next, the banner should return and the rectangle should hide. Subscribers should see no banner or interstitial at all. A regression test is wanted so these rules stay in place.

QuizTests already drives full games through TestGame with Play, Answer, Judge and Tap helpers, and it checks server logs. Nothing asserts how the ZucksBanner and ZucksRectangle components behave around the answer screen, and nothing asserts that ads are absent for subscribers. I'm only adding a test. The ad logic itself probably already works, but that needs a look if the test fails. The first scenario plays a normal game, answers, and is judged wrong. At that point banner.isShown should be false and rectangle.isShown true. After tapping NextButton and waiting 0.5 seconds for the transition, the two flags should swap back.

The subscriber case needs its own TestGame, so I use a second using block with the stored "subscribing" flag set to "1". I also store "today" as the current date, formatted yyyy/MM/dd, because the subscription check is probably date-sensitive and a stale date might reset it. In that game I assert that GameObject.Find returns null for both ZucksBanner and ZucksInterstitial. Checking that the objects are missing is stricter than checking that they are merely hidden.